The grid view's Layout event fires many times, and each time another PreviewKeyDown handler is attached to the same MRU editor. A single key press then runs the handler repeatedly. The handler should run exactly once per key press however often Layout fires.

Right now grdView_Layout builds a new PreviewKeyDownEventHandler around mru_PreviewKeyDown and adds it to mru.PreviewKeyDown every time Layout fires. Nothing ever removes it, so subscriptions pile up. After N layouts, one key press calls mru_PreviewKeyDown N times. The doc comment even describes this as how the method behaves.

I'll unsubscribe the same delegate just before subscribing it. .NET compares delegates by method and target, so a fresh instance wrapping mru_PreviewKeyDown on the same object removes the earlier one. If nothing is attached yet, the removal simply does nothing. I'm choosing this over a "handler already attached" flag field. A flag would go stale if the grid ever hands back a different editor instance, while remove-then-add is idempotent per editor. I'll also rewrite the summary comment to match. A test should raise Layout several times, send one key to the MRU editor, and check that mru_PreviewKeyDown runs only once.